Signing in from the side pane in Excel or PowerPoint can fail. The pane lookup still touches Word's task-pane collection even when the host is not Word. Sign-in should work the same in every host, without depending on Word's pane state.

In this branch chain, `typeofobject` picks which host's task pane to use. The Word test joins the name check and the `CurrentTaskPaneInstance Is Nothing` check with VB's `And`, which does not short-circuit. So when the host is Excel but its pane is not set yet, or the host is PowerPoint, the code still reads `ObdelixWordTaskPanesCollectionItem2.CurrentTaskPaneInstance`. Outside Word, that collection item or its current instance is probably not usable, and reading it can throw before the PowerPoint branch is even reached. Switching to `AndAlso` means the Word pane is read only when the host is Word.

I am keeping the fix to the Word condition, where reading the member outside its host is the likely failure. The Excel and PowerPoint conditions also use `And`, and they still need a look for the same pattern. A test should start each host (Excel, Word and PowerPoint), sign in through the side pane, and assert `gloginsuccess`. The key cases are non-Word hosts, where the Word collection is never set up.